After a round ends, GameManager's `player1` and `player2` can still point at the players that were just destroyed rather than the freshly spawned ones. Anything that later uses these references then acts on dead objects. After a new round starts, both references must be the new players.

In both branches of `StartNewRound`, the code destroys `player1` and `player2` and instantiates both prefabs at their spawn points. It then looks the players up again with `GameObject.FindGameObjectWithTag("Cube")` and `("Sphere")`. Destroy probably only takes effect at the end of the frame, so the old objects still carry those tags at lookup time, and the search can return them. The direct fix is to keep the object that `Instantiate` returns, cast to `GameObject`, in both the Cube and Sphere branches. I prefer that to delaying the lookup or destroying immediately, because it removes the reliance on tag search entirely.

The test has to run one frame right after `StartNewRound`, still asserting that no "Wins Game!" message appears, and only then check the references. Before that frame the old objects are probably still in `Engine.objects`, so `Assert.Single` on each tag would be unreliable. After it, the test should pin down that `player1` is not the old object, that each reference is the single live object with its tag, and that their x positions are -5 and 5.